Converting a sub-rectangle of a System.Drawing bitmap to a WPF BitmapSource can read past the end of the bitmap's memory. It can also leave the bitmap locked when creation throws. The conversion should read only the pixels that belong to the rectangle and always release the lock.

Right now the method locks `srcRectangle` and passes `Scan0` to `BitmapSource.Create`. The buffer size it passes is `Stride * Height - srcRectangle.X * multiplyBy`. `Scan0` can point inside the bitmap's own rows, offset to the rectangle's left edge. From there, a whole last stride runs past the end of the bitmap's buffer whenever the rectangle starts right of the bitmap's left edge. Subtracting X only covers the left offset and ignores the unused tail on the right. The bytes actually needed are the full stride for every row but the last, plus `Width * multiplyBy` for the last row. That count holds wherever the rectangle sits. Also, `UnlockBits` is skipped if `Create` throws, so I move it into a finally block.

A test should convert an inner rectangle, one touching the bottom-right corner, and the full bitmap. Each should succeed and give the right pixels. A single-row rectangle gives Height - 1 = 0, so the size is just one row's width.